The build fails because VolumeDeviceEventArgs and NativeFileAPI are defined twice in Core.CoreOS.FileAPI: in this file and in NativeFileAPI.cs. The project should compile with a single definition of each type, and the OnVolumeDeviceChanged delegate must stay available to callers.

This file declares VolumeDeviceEventArgs, the OnVolumeDeviceChanged delegate and the NativeFileAPI class, which raises volume add and remove events through handlers such as ms_volumeDeviceRemoved. NativeFileAPI.cs also defines VolumeDeviceEventArgs and NativeFileAPI in the same namespace. When both files are compiled, the compiler reports duplicate type definitions. I need to check whether NativeFileAPI.cs declares the delegate too. If it does not, this file has to keep providing it.

I could delete the duplicate classes outright. Instead I'll put two regions behind a NATIVEFILEAPI_OLDER_COPY symbol that nothing defines: the event-args class, and the whole NativeFileAPI class. That keeps the older code in the file for reference and stops it from compiling. The delegate stays between the two regions, so it still builds. I'll add a comment at each guard saying the type now comes from NativeFileAPI.cs. Afterwards I'll confirm that the other file's types match the signatures callers use, mainly the Drives property and the event names. A clean build with no duplicate-type errors is the check that matters.